Main menu state gets stuck in a few places. After closing the quit prompt with No, reopening it never shows the quit ad again. Returning to the main menu leaves the settings flag set. Starting a level leaves level select marked active. Back-key handling should follow the screen actually shown.

The quit branch of the back-key handling only shows an ad while quitAD is true, then clears it. The comment says the flag is re-armed when the prompt is closed with the back key. The No handler sets isQuit false, isMainMenu true and restores Time.timeScale, but it leaves quitAD false. Dismissing with No therefore suppresses the ad on later openings until the prompt is closed with the back key. I re-arm quitAD there too and widen the comment to cover both ways of closing.

The main-menu reset assigns isLevelSelect = false twice and never clears isSetting. That looks like a typo, so I replace the duplicate with isSetting = false. When a level starts, the code sets levelname to "GamePlay", plays the sound and animation and maybe shows an ad, but isLevelSelect stays true. A back press during that transition could probably still run level-select logic, so I clear it there. A test should check: quit, No, then quit again shows the ad once; settings, then menu leaves isSetting false; starting a level leaves isLevelSelect false.